The plugin reads game internals through three reflection helpers whose names are just two letters: one looks up a field, one looks up a method, one reads a field's value. At call sites such as the negotiator height checks, the pumpkin reward code, the Sparky combat setup and the influencer voice logic, you can't tell from the name which helper does what, so reviewing this code is slower than it should be. Please give the helpers names that say what they do and update every caller. Behaviour must stay exactly the same.

Today the Plugin partial class reaches into game types through three helpers named EF, EM and EV. EF takes a type and a field name and returns a FieldInfo; callers use it for things like the "supports" and "contacts" dictionaries on ExtractionHalloweenContact, or the "player", "collider" and "point" fields on each support entry. EM does the same for methods, such as "SupportIsCurrent", "IsSettled", "RewardBounds", "PumpkinsSplit" and "BonusRound", which are then called through Invoke. EV<T> reads a typed value straight from an instance, for example EV<BoxCollider>(tower, "extractionFloor") or EV<bool>(phys, "dead"). The code works. The trouble is that nothing at a call site tells a reader that EF is a field lookup and EV is a value read. With many of them on one line, as in the support loops, reviewing the logic is harder than it needs to be.

I'm renaming them: EF becomes RequiredField, EM becomes RequiredMethod, and EV becomes FieldValue. "Required" fits the lookups because the init paths call them only for their side effect. The negotiator setup loops over field names and discards the result, and InitializeSparkyCombat does the same for ItemGun and ItemBattery members. The stated purpose is to resolve each member ahead of the tick, so the helpers most likely fail loudly when a member is missing. I still need to check the helper definitions before I lean on that wording. FieldValue describes what EV<T> returns without claiming anything about failure.

I thought about two alternatives. One is to replace the helpers with direct AccessTools or Traverse calls at each site. Another is to switch to typed accessors such as field-ref delegates. Either would change how members are resolved and probably how results are cached, and both touch every line with real risk to behaviour. This request is only about readability. A pure rename keeps the lookup semantics, the casts and the Invoke argument arrays exactly as they are, so the floor footprint test, the speed thresholds and the reward split all stay the same.

The rename reaches beyond this file. The same helpers appear in the negotiator object collection and reward planning code, in the Sparky battery and gun code, and in the influencer voice and walkie-talkie code. Other partial class files probably use them too. The helper definitions need renaming in the same pass. I don't plan to keep the old short names as aliases, so any call site I miss becomes a compile error rather than a silent mix of both styles. That makes the rename complete on its own terms.

Some edge cases need care. String arguments must not change at all: "floorDetectionPadding", "halloweenTowerRewarded", "dollarValueCurrent", "interactionVersion" and the rest are the real member names being reflected. Casts also stay as they are, such as (IDictionary) on the supports field and (bool) on SupportIsCurrent, along with the collection-expression argument arrays in the reward file. Calls on runtime types from support.GetType() and entry.GetType() must route through the renamed field helper with the same type argument.

For verification, the build has to succeed with no remaining references to EF, EM or EV. A search for those identifiers should come back empty apart from unrelated matches. Behaviourally, a test should confirm that the warm-up block still resolves every listed member at startup. It should also confirm that a qualifying stack still produces the same identity string, qualification result and pumpkin plan as before, given the same inputs and random seed. Since nothing but names changes, those outcomes should match exactly.